Numeric XML attributes come back wrong on machines whose locale uses a comma as the decimal separator, so a value like "1.5" reads as 15 or 0. Float and double attributes should parse the same everywhere. Also, parsing an XML string should return the root element even when the text begins with a declaration or comment.

The float and double attribute readers call TryParse with no culture, so they use the current thread culture. Under a locale such as German, "1.5" either fails or has its dot taken as a group separator, and values are silently wrong or become 0f. XML data is culture-neutral, so I pass CultureInfo.InvariantCulture. I also pass NumberStyles.Float rather than the default Float|AllowThousands, because a thousands separator has no place in these values and should not be accepted quietly. I keep the missing-attribute and unparseable cases returning 0f as they do now.

The string-to-node helper returns xdoc.ChildNodes[0]. That is the XML declaration, a comment or a processing instruction whenever one comes before the root, so callers get a node with no children or attributes. DocumentElement always gives the root element. A test should run the numeric readers under a comma-decimal culture and load text that starts with "<?xml".